The flow selector dialog (and the other small dialogs that sit next to it) still reach the shared session through a path that includes the BFOnline segment, in both the short form and the fully qualified Syveza form. That no longer matches where the shared session is meant to be reached, probably from the Syveza namespace directly. These forms need to refer to it the new way so the project builds cleanly, and they must behave exactly as before. That means the same translated captions, the same F1 help, and the same saving of a creditor's default flow.

Today frmFlowSelector mixes two spellings. Initialization sets the title, the default checkbox caption and the OK/Cancel captions through BFOnline.SharedSession.Session.Translate. The OK path and the KeyDown handler use Syveza.BFOnline.SharedSession.Session to look up a creditor by name, set its FlowProfileId, save it, and show F1 help. The session is probably meant to be reached from Syveza directly now, so every reference has to drop the BFOnline segment. Nearby forms already call SharedSession.Session unqualified in some places, which suggests that path already resolves. I still need to check where the type actually lives.

I'll keep each call site's existing style and only remove the BFOnline part. Short references stay short, and fully qualified ones become Syveza.SharedSession. That keeps the edit mechanical and easy to review. The other option would be to keep a BFOnline-side alias or an Imports so the old path keeps resolving. I'd rather not leave two names for the same session. The same cleanup applies to the sibling dialogs: frmListColumnValues, frmChangeUserPassword, frmDeclineNote, frmDeleteNote and frmCreateExcelReport. In frmDeclineNote the DeclineNoteDisplayMode parameter type moves from the BFOnline.Controls path to Syveza.DeclineNoteDisplayMode. Types under Syveza.BFOnline.Library.DTO, such as CompanyUser, are a separate namespace and stay as they are. I should also search the rest of the project for leftover BFOnline.SharedSession references.

Behaviour must not change. With a blank creditor name, the title is just CHOOSEFLOW and the checkbox is hidden. When no creditor matches the name, the default is not saved and the dialog still returns OK. Escape closes the dialog and F1 shows help keyed by Me.Name. A test should pin down three things. First, the dialog builds and shows translated captions with and without a creditor name. Second, checking the default box saves FlowProfileId on the matching creditor. Third, an unknown creditor name still closes with OK without saving.